The network view state and its annotation state expose fields with cryptic names such as egc, egd, ege, egf, and inside that efx, efy and so on. The same goes for the schedule element views. Code that checks the colour mode, the labels mode, the legend pane or the delay-annotation flag cannot be read without looking up what each letter pair means, and it is easy to pass constructor arguments in the wrong slot. I want these fields to have names that say what they hold, with no change in behaviour, so the view predicates and update handlers read plainly.

The predicate classes here are thin. GetIsLegendPaneExpanded returns networkViewState.egc. GetHasColors, GetIsWbsColors, GetIsCalendarColors, GetIsConstraintColors, GetIsDateColors and IsCurrentColorsMode all compare networkViewState.egd against a Da.Shared.ColorsMode case. IsCurrentLabelsMode compares a LabelsMode against ege. The delay-annotation getter and its toggle message read egf.efx when the screen is Network. On the Gantt screen they fall back to ganttViewState.showHistoryAnnotations, and otherwise they give false or Msg.NoOp. The logic is simple. The trouble is that nothing in these names tells a reader that egd is the colour mode or that egf.efx is the "show delay annotations" flag.

The root cause is the field naming on NetworkViewState, AnnotationState and ScheduleElementViews themselves. Every consumer inherits the confusion. The update handlers in other files already rely on comments such as "Only the show flag changes" to explain which positional argument is which. I don't want to add more comments or local aliases at each use site. I'll rename the fields at their definitions: isLegendPaneExpanded, colorMode, labelsMode, annotationState, controller, chainLabels and chainFullLabels on the network state. On the annotation state I'll use showDelayAnnotations, annotationSetId, pages, pageIndex and pageIndexByNode. On the element views I'll use globalActivityViews, calendarViews, constraintViews, wbsRootNodes, wbsNodeViews, timeRangeViews and timeColorer. Then every reader improves at once, and the compiler finds every stale reference for me.

The risk is mapping a name to the wrong position. NetworkViewState is built positionally in several places with egc, egd, ege, egf, egg, egh and egi in that order. So the new names have to follow the same order: legend flag, colour mode, labels mode, annotation state, controller, then the two chain-label fields. For AnnotationState, efx is the show flag, as the show-toggle handler confirms. The field that gets a fresh Guid is the annotation set id. Then come pages, the page index (set to -1 when the timeline resets) and the per-node index collection that gets Cleared. I'll check each mapping against how the existing handlers use the field, not guess from the order alone.

Behaviour must stay the same in the corner cases. GetIsDateColors still has to accept both StartDateColors and FinishDateColors. GetHasColors is still true for everything except NoColors. The toggle still uses the Gantt history flag on the Gantt screen and sends NoOp elsewhere. The equality calls keep using LanguagePrimitives.GenericEqualityComparer. I am only changing which member is named, not how it is compared.

Beyond this file, everything that reads or constructs these types needs updating. That includes the show-annotations handler, the WBS expansion handler with its colour-refresh check, the find-deactivation paths that call SetHighlightedVertex and the focus path that calls FocusOnVertex through the controller, the timeline reset, and the repartitioning code that swaps in a new annotation set id. Any other readers of these fields need the same treatment, and the build will list them. The predicate classes are marked [System.Serializable]. Whether the state types are persisted or compared by field name somewhere probably still needs a look, because a rename could matter there.

A test should pin down that each predicate gives the same answer for every ColorsMode and LabelsMode value as before. It should check that the delay-annotation getter and toggle behave correctly on the Network, Gantt and other screens. It should also confirm that rebuilding AnnotationState after a show toggle keeps the set id, pages, page index and per-node index untouched.